Copying documents with Copy-PWDocumentsBySearch into a folder that already holds a document of the same name but a different file does not clear the existing one before copying. The old document should be replaced, so the target ends up with one document carrying the copied file.

Just before the copy, the code clears any existing target documents with the same name. It reads that name through aaApi_GetDocumentStringProperty(NAME, 0) at the point of the clearing. Index 0 reads from whatever the last selection call left in the buffer. Between the early read of IDENTIFY and that clearing block, other code runs, and it probably issues its own selects. By then index 0 likely no longer points at the source document. The name used for aaApi_SelectDocumentsByNameProp is then wrong or empty, and the same-named target document survives.

Rather than re-select the source document before the clearing, I'll capture sOutputFileName right after sFileName, while the source selection is still current, and use that value later. The string.IsNullOrEmpty guard stays as it is.

A test should place a document with the target name but another file in the target folder, copy into it by saved search, and check that a single document with the copied file name remains.